Lua scripts need to take a screenshot of a given region and size and get the captured texture back in a callback, so they can display or share it. Right now Lua can only take a plain screenshot that returns nothing. Passing a Lua function where a texture callback is expected has no conversion, so the sized screenshot cannot be driven from Lua.

DelegateFactory keeps a dictionary from delegate type to a DelegateValue factory. Each factory takes a LuaFunction and returns a C# delegate. When the function is null it returns a no-op delegate. Otherwise it wraps the function in a small LuaDelegate subclass whose Call pushes the arguments and runs BeginPCall/PCall/EndPCall. There is no entry for Texture2DDelegate. So when PluginsControlWrap's ScreenShotWithSize receives a Lua function as its sixth argument and calls DelegateFactory.CreateDelegate(typeof(Texture2DDelegate), func), there is probably no factory to find, and the callback never becomes a Texture2DDelegate.

I'll follow the existing pattern exactly, as VoidDelegate and the ShareImageResultType action do, rather than special-casing it in the wrapper. I register typeof(Texture2DDelegate) in the dictionary next to the others. I add a Texture2DDelegate factory that returns an empty delegate for a null function. I add a Texture2DDelegate_Event class whose Call takes a UnityEngine.Texture2D and pushes it through func.Push. That presumably relies on the object overload of Push to hand Lua the userdata. It's worth checking that Texture2DDelegate's declared signature matches a single Texture2D parameter with void return. The wrap registration for PluginsControl also has to be hooked into the binder. A test should call ScreenShotWithSize from Lua with a function and assert the function receives a non-nil Texture2D. It should also check that passing nil doesn't throw.